The spreadsheet import validations tell users which cell is wrong with messages like "Briridor B5: Produto 'X' não encontrado." The word "Briridor" means nothing to Portuguese-speaking users. The prefix should read "Linha" so the messages point plainly to a row and column in the sheet. The property on the importer's row object that holds the current spreadsheet line is also named Briridor, and it should be called Linha. This import, product maintenance and the stock transaction imports should all use the same term, so messages and code read the same way everywhere.

In this import handler, the validation loop walks the cells through row.Briridor.Registro. For a cell that fails validation it builds a message from col.XLXS_Coluna followed by row.Briridor.Numero + 1, with the literal prefix "Briridor". Three messages use that prefix with a column letter: product not found, field must be numeric, and field may not be empty. A fourth message fires when countColunasPreenchidas is zero, and it omits the column and shows only the line number. In every case the user reads "Briridor", which is unclear and does not tell them it refers to a spreadsheet row.

The member on CALTARIXImportador's event args is being renamed to Linha in the importer. So this is not a text-only fix. Every access to row.Briridor here has to become row.Linha, or the file will not compile. I'm keeping the message structure exactly as it is: the column letter joined directly to Numero + 1, the field names in quotes, and the Portuguese wording after the colon. Only the prefix changes to "Linha". I could move the prefix into a shared helper, but the sibling handlers in product maintenance and stock transactions build their strings inline, some with string.Format. So I'll keep the inline interpolation for a consistent, minimal rename, and I won't touch the parsing logic. The decimal.TryParse call with AllowDecimalPoint and CurrentCulture stays as it is.

Other importers that use the same args type also need updating. The product maintenance screen, the stock transaction item import, and a second stock transaction importer all read row.Briridor and emit "Briridor" text, and their comments mention it too. I should probably grep the whole solution for "Briridor", whether as a property, a local variable like sBriridor, or in string literals, so none are left behind. A test should feed a row with an unknown product in column B at Numero 4 and expect a message starting "Linha B5:". An empty row should produce "Linha 5: Nenhum campo foi preenchido…".